When the compose window fails to load and the user presses Try again, the load path runs a second time and starts the rich-text editor from scratch on every attempt. A retry should reuse the editor start already in progress or finished for that window, not initialize it again.

Right now the load routine calls _editor.InitAsync("<p></p>", dark, enterSends) each time it runs, keeps the task in a local editorInit, and every branch awaits it before touching the editor. That is fine for the first run. A Try again re-enters the same routine, though, and fires InitAsync a second time against an editor that is already booting or booted. That probably resets its content or races the first start. The fix is to keep the task in a window field, _editorInit, and assign it only when it is null. Every branch can keep awaiting the local editorInit and stays unchanged. I'd rather do this than tear down and reinit the editor on retry, because the editor itself didn't fail; the identity or prefill requests did.

There is an edge case. If InitAsync itself faults, the cached faulted task is rethrown on every retry. I should check whether that needs clearing. Also, dark and enterSends are now captured once per window. Separately, the session's Retry reconnects to a still-running engine instead of restarting it. A test should fail the first load, press Try again, and assert that InitAsync ran once.